The test method names in the game manager tests start with J1_ to J5_, and the tests for the other levels carry J6_ to J20_ prefixes in the same way. The numbers say nothing about behaviour, clutter test reports, and tie each test to an ordering scheme. I want plain, descriptive test names across the test classes. Test bodies and behaviour stay untouched.

Each [Fact] in GameManagerTests is named with a J-number prefix followed by a sentence describing what it checks, for example J2_PauseResumeAndSettings or J4_DamageEndsTheGameWhenHealthIsSpentAndMessagesShowForTenSeconds. The sentence part already says everything useful. The prefix only encodes a numbering that readers have to decode, and it is inconsistent anyway: MurdererTests reuses J13_ for three separate tests. Dropping the prefix leaves names that read as behaviour descriptions and sort by meaning rather than by an arbitrary index.

I am only renaming. Bodies, setup calls like Engine.Reset() and Start(60), and assertions stay as they are. The same cleanup goes into MurdererTests, RopeCameraTests, FirstLevelsTests and LaterLevelsTests so the whole suite is consistent. I also considered renumbering the tests or moving the numbers into a trait. Neither adds value, and a trait would still need maintaining.

Duplicate names are the edge case to check. After the prefixes go, names within each class must stay unique, and they do because the descriptive parts already differ. Anything that filters tests by name, such as scripts or CI filters matching "J1_", probably needs a look, since it would silently match nothing afterwards. No new test is needed. The existing tests should still be discovered and pass as before.